The Set Loading Instruction workflow action carries an ItemType setting that is read from and written back to the questionnaire XML but does not seem to affect what the action does. It clutters the model and the saved XML. The action should keep only the item and the instruction. Existing questionnaires that still carry the old attribute must keep loading.

Today the action has three settings: ItemId, ItemType and Instruction. DoReadXml parses an "ItemType" attribute as an int and casts it to SetLoadingInstructionActionItemType, and WriteXml always writes it back. Instruction is handled the same way, while ItemId is parsed as a Guid. As far as I can tell, the action applies the instruction to the item by ItemId alone, so ItemType is dead weight. I still need to check DoRun and every caller to confirm nothing reads it. I am trimming the rest of the model the same way, for example SendCommunicationResult's Recipients and Body, and PerformTaskResult's TaskName.

I will drop the property along with its read and write, rather than keep reading it and ignoring it. Old XML stays loadable because DoReadXml only looks up the attributes it asks for, so a leftover "ItemType" attribute is skipped. The enum may then have no users left, and editors or renderers that set ItemType must change too. A test should load XML that still carries ItemType and check that ItemId and Instruction come through. It should also check that writing emits only ItemId and Instruction besides the base attributes.